The in-game menu test only opens and closes the settings screen, so it never checks that a setting actually takes effect. It should change the language on that screen and confirm that, after leaving the screen, the game reports the newly chosen language.

Right now GameMenuTest opens the game menu with "s", steps down to settings, confirms that ScreenSettings exists, and backs out again. That proves the screen can be opened, but nothing about what it changes. A settings screen that forgets a choice on the way out would still pass. I want the test to move to the language row, change the value, leave with "movemenuback", and then assert that SystemManager.GetLanguage() returns SystemManager.Language.JAPANESE. The check belongs after the return to ScreenGameMenu, because the language should count as the game's as soon as the screen is left.

The input sequence rests on some guesses that still need checking against the settings screen. I expect one "down" to reach the language row, and "left" from the default to land on Japanese. If the default language or the order of options differs, the assertion breaks. The file's using lines for SilverChapter and SilverMenu look unneeded, so I drop them and update the header comment to mention the language change.